The constructors of the group API classes (AWG_Group_API, DSM_Group_API and WM_Group_API) each repeat the same raw steps: allocate a native USB_Group and scan it for attached modules. This duplicated unmanaged setup is easy to get wrong or let drift apart. Each class should obtain a scanned group through one shared place in Module1, and constructor behavior should stay exactly as it is.

Each group API constructor currently casts the result of Module1.@new, sized by sizeof(RALSANIX_USB.USB_Group), to a USB_Group pointer. It stores that pointer in ug and then calls RALSANIX_USB.USB_Group.Scan on it. The same two lines appear in the AWG, WM and both DSM_Group_API constructors. I want one helper in Module1 that does the allocation and the scan and returns the pointer. It belongs next to destroy_USB_Group, so creation and teardown live side by side. I am keeping it a plain static unsafe function that returns the raw pointer rather than wrapping the group in a managed type. That keeps the ug field and every caller that later frees the group unchanged.

The order moves the assignment last: allocate, then scan, then assign. There is no new null check. The comment on destroy_USB_Group says callers call it before checking the group for null, and I am not changing that path here. A test should construct each API class and confirm that ug is non-null and that the group lists the same modules as before.